Adding a standalone ESX host as a VM server does not check that the manager it is being added under is really a registered standalone ESX manager. A missing manager, or one of another type, is only caught later in the run, or not at all. The add should stop at once with the invalid-ESXi-manager error in that case. The add path also still makes calls that do not fit this flow: it passes a VimService to the host conversion and records a start revision that nothing reads.

Today the add operation finds the HostSystem and converts it with VMwareHostMachine.Convert, passing connection.VimService as an extra argument. That extra argument probably matches no Convert overload available here. After saving the machine, it calls host.VimService.UpdateStartRevision with the session cookie. Nothing in this flow reads that revision, because EventManage.Instance.AddEventMonitor starts its own event collector right afterwards. I drop the VimService argument. I keep the revision call only as a commented line with a note saying why it does not apply, so nobody puts it back thinking it was forgotten.

The real gap is validation. I add a private check that reads the manager record through DbUtil.ReadManager(this.Manager.Identifier). It throws OperationException with Resource.InvalidESXiManager when the record is null or its Type is not ManagerType.VMServerStandalone. A missing record and a wrong type give the same error on purpose: either way the catalog cannot hold a standalone ESX host. I could let the mismatch surface later, when connecting or updating the CMDB, but by then progress has moved and database writes may have started. The check belongs with the other pre-checks, such as the one for an already-registered manager. I still need to wire it into that validation path and confirm that the resource string exists. A test should cover three cases: a manager of another type fails with that error, an unknown identifier fails with that error, and a VMServerStandalone manager passes and still reaches AddEventMonitor.